The wizard page controls in the ASF conversion wizard, including the backup page, carry hand-written copies of the code that the WPF build would normally generate from their XAML: element fields, an InitializeComponent method and an IComponentConnector.Connect implementation. These copies have to be updated by hand whenever the XAML changes, and they can drift out of sync with it. The controls should take their element fields, loading and event wiring from their XAML through the normal build. The page's visible behaviour must stay the same: both radio buttons, the backup path box and the browse button keep working.

Right now AsfConversionBackupControl is a plain class that implements IComponentConnector itself. It declares internal fields for CheckboxNoBackup, CheckboxBackup, TextBoxLocForBackup and BrowseBackupFolderPath, with CA1823 suppressions, plus a private _contentLoaded flag. Inside an "Auto Generated Code" region it has InitializeComponent, which guards on _contentLoaded and calls Application.LoadComponent on a relative pack URI for the page's .xaml. It also has an explicit Connect that switches on connection ids 1 to 4, assigns the fields and hooks CheckboxNoBackup_Checked, CheckboxBackup_Checked and BrowseBackupFolderPath_Click.

The trouble is that this is a frozen copy of what PresentationBuildTasks emits. The numbered connection ids only mean something in relation to the compiled BAML. If anyone reorders or adds a named element or handler in the XAML, the hand-written switch silently hooks the wrong element or misses one. It is also dead weight that the XAML compiler already knows how to produce.

I'll make the class partial and drop IComponentConnector from its base list, then remove the fields, _contentLoaded, InitializeComponent and Connect. The generated .g.cs partial will supply all of these. I could tidy the existing hand copy instead, but that keeps the drift problem, so letting the build own it is the cleaner option. I'll leave the empty region in place for now. The sibling summary control and ModuleSelectionControl need the same treatment, and new dialogs can follow the plain partial pattern. For that to compile, each .xaml file must be a Page build item whose x:Class matches the full namespace-qualified class name. That probably means touching the project file, which still needs a look. Otherwise there will be duplicate or missing members. The x:Name values must also match the field names the code uses, and the handler names in the XAML must match the existing methods. The generated fields will be internal by default, as they were here, unless x:FieldModifier says otherwise.

A few edge cases matter. The constructor presumably still calls InitializeComponent, and that should resolve to the generated one. Any code-analysis suppressions that relied on the hand-written attributes go away with them, so new CA warnings on the generated file may need to be dealt with. The old Connect set _contentLoaded at the end of the switch. The generated version handles that itself, so there is nothing to carry over. Removing the explicit interface implementation is also required: the generated partial declares IComponentConnector too, and two Connect bodies would conflict.

A test should build the page and confirm that the four named elements are non-null after construction. It should then raise Checked on each radio button and Click on the browse button, and check that the existing handlers run. Those handlers might, for example, toggle TextBoxLocForBackup's enabled state. The test must run on an STA thread. The summary page only needs a check that it constructs cleanly.